PotionHeal reads its trigger launch height from the skill parameters through a bare numeric position. Nothing says what that slot means, and it would silently break if the parameter layout changed. The lookup should name the trigger-position parameter, with identical gameplay behaviour.

Right now PotionHeal picks the lowest-HP friends within Property.range, then reads Property.parameters[2] as the launch height. That value is added to the caster's y to place the trigger. The literal 2 only makes sense because of a comment, and any other code that reorders or extends the parameter array can drift out of sync with it unnoticed. I'm changing the access to go through the named Index.TriggerPosition, cast to int. This keeps the array lookup as it is rather than adding a separate property or field, so the skill's data format stays untouched. I'll update the comment to refer to the named parameter instead of the slot number.

The key thing to confirm is that Index.TriggerPosition resolves to 2. If it resolves to anything else, the heal trigger moves to a different height. I still need to check where the Index enum is declared and whether other parameter reads in this script could use it the same way. A test should build the skill with a known value at that slot and assert that newPos.y equals the caster's y plus that value.